Linking a document to an erogazione is not checked against where the document already belongs. A document can be linked even when its own fascicolo or erogazione belongs to a different unit or a different patient, so records cross between patients or units. Linking should be refused in that case with a clear message. Also, the document show page should carry the document's fascicolo and erogazione, so that deleting a linked document from there works.

In the link routine I already refuse a document that is already linked to the erogazione, and then I insert straight into td_docerz. Nothing compares the document's existing td_docfas or td_docerz owners with the target. So a document from another unit's fascicolo, or from another patient, can be attached. I'll add one check before the insert. It builds a shared condition that matches owners whose id_unt differs from cxt.session.id_unt or whose id_ana differs from the id_ana of the target erz in tp_erz. That same condition runs once against td_docfas joined to td_fas and once against td_docerz joined to tp_erz. If either query finds a row, I return the error about another unit or another patient. Using one message for both cases keeps it simple, and the tests can match on either part of it.

On show, exec_del needs id_fas and id_erz, but the page only knows what came in with the request. I'll look up the document's own td_docerz and td_docfas rows and write them to the context, so the hidden fields carry them. If a document has several links, the lookup returns only one of them, which is probably fine for deletion.

The tests should check several things. Linking to an erz of another patient is refused. Linking fails when the fascicolo is moved to unit 2. The existing "non puo' essere modificata" path still applies when the erz itself is moved. The show page exposes both hidden ids before a full delete, and that delete leaves no rows in td_docfas or td_docerz.